The unit-programming form has magic numbers scattered through it. The bootloader cutoff 0x0303 is repeated in several comparisons, the flash read sizes are raw byte counts, and the "no unit selected" value -1 is written inline. This form and the unit-selection code share some of these values, so a change to one copy can leave another behind. The numbers should live in one named place and be used from there, with behaviour staying the same. A few misleading local names and some leftover clutter (an empty string concatenation, a doubled semicolon) should be tidied at the same time.

Right now the form compares MainBootloaderVersion against the literal 0x0303 in several places: before the installer jump write, in the main PIC code path, around SendManagerVersion after bootload, in the read path for PIC program flash, in the BL installer read, and again after the read completes. The comments explain that 0x0303 is the packed form of 3.03, with the major byte high and the minor byte low, as built by GetBootloaderVersion. Each copy has to agree with the others. If one is edited alone, the installer and reader would disagree about what counts as a usable bootloader. The read sizes have the same problem. The graphics FPGA uses 2097151, the main FPGA uses 1048575, and both PIC reads use 393216. All are bare literals.

My plan is to refer to shared constants on the Constants class: MIN_BL_VERSION_HEX, GrpxFPGADataLength, MainFPGADataLength, PICProgDataLength and INVALID_UNIT_INDEX. A local const inside the form would be cheaper, but the selection-change handler in the other file also compares UnitIndex with -1 and resets it to -1. A shared name keeps the "no unit" sentinel the same across both files. For that reason Constants is the right home, and I need to make sure those members exist there with exactly these values: 0x0303, 2097151, 1048575, 393216 and -1. Every comparison keeps its direction. The `< ` checks stay strict and the `>=` checks stay inclusive, so 3.03 itself still passes. A version of 0 from a null reply still falls below the minimum, as the comment there says.

I'm keeping the sizes as stored values and not rewriting them as power-of-two expressions. The comment already documents them as 2 MiB minus 1 and 1 MiB minus 1, and a named constant holding the exact number is less error-prone than arithmetic at each site. The PIC installer read and the main PIC read both use the same 393216, so they should share PICProgDataLength.

A few names mislead readers. The result of FormatProgrammingFileName is called TargetDirectory even though it is a file name joined onto ProgrammingPath, so I'll rename it FlashFileName. The call DeleteOldFiles(@"" + SNFragment + "") just builds SNFragment, so I'll pass SNFragment directly. In the address-reconciliation routine, `i` holds the starting unit count that the rescan loop must reach, and that is easy to confuse with a loop index, so I'll rename it unitCount. There is also a stray doubled semicolon after NumDriveItemsChanged().

The other file needs matching edits. Its -1 sentinel uses become INVALID_UNIT_INDEX. SubItems[0] and SubItems[2] become indexes from a ColAddresses enum, IP and MAC. I'll need to confirm that enum maps IP to 0 and MAC to 2. The flag b_UnitWasBcr is really set whenever the unit answered a mode query, so b_UnitResponded describes it better. The column-3 model check there is left as it is for now.

Since behaviour should not change, the tests should pin the boundaries. A bootloader version of exactly 0x0303 proceeds and sends the manager version. 0x0302 is rejected, and so is 0. Each flash read requests the same byte count as before. Deselection still leaves UnitIndex at -1 and disables the unit option buttons. Saved programming files still land under ProgrammingPath with the same name, and older files with the same SN fragment are still deleted.